When the plot cursor is asked to move to a NaN position, the pin currently jumps to 0. That loses the user's current cursor placement. A NaN position should leave the pin where it is. Out-of-range numeric positions should still reset it to 0, and neither case should send a notification.

In the cursor positioning method, the pin is shown and the readout area at cursorIndex is cleared. The position is then checked. If it is not NaN and falls in the range 0 up to but not including chart.Data.Points, Pin.SetValue is called and CursorNotify fires with the pin's value. In every other case the else branch calls Pin.SetValue(0). A NaN therefore snaps the pin to the start. Callers probably pass NaN to mean "no new position", so that snap is unwanted.

The smallest fix is to guard the else branch so it runs only when the position is not NaN. Negative values and values at or beyond the point count still reset to 0 without notifying. NaN now leaves Pin.Value unchanged. It also sends no notification, though the pin is still shown and the readout is still cleared. I considered returning early on NaN, but that would skip those two steps, so I keep them. I also update the comment to match.

Tests should cover four cases. NaN keeps the previous pin value and raises no event. A position of -1 or equal to Points sets 0 with no event. A valid index sets the pin and notifies once.